The static counter that holds the MSNP transaction ID for the switchboard session is named `seccess_con`. The name is misspelled and says nothing about what the value is. Anyone reading the code that parses USR, CAL and IRO replies, or that builds outgoing CAL and MSG commands, has to work out that this number is the next transaction ID. I want the field to have a clear, accurate name so the protocol handling is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the public static int `seccess_con` starts at 1. In the receive loop it is set to the parsed second token plus one when a `USR ... OK` reply arrives while `user_temp` is "1", and also on a `CAL` reply and on an `IRO` line. After the USR case it goes straight into the outgoing `CAL` command along with `o_name`. When a message is sent, it becomes the number after `MSG` in the header that also carries the MIME and format lines. In every one of these places it works as the transaction ID that the protocol puts after each command verb. The name looks like a misspelling of something like "success connection", which hides that meaning. That is the whole problem: readability, not behaviour.

The plan is a plain rename to `trid`, which is the usual short name for an MSNP transaction ID. I am not adding a helper that increments the value automatically. The code deliberately copies the server's echoed ID plus one, and a helper would change which number gets sent. The initial value of 1, the parsing, and the string building all stay as they are. Only the identifier changes.

The field is public static, so I still need to search the whole project for other references before renaming, even though I expect this file to be the only user. The compiler will catch any reference I miss. No runtime edge cases change. A quick check should confirm that a login followed by a chat still sends `CAL` and `MSG` lines with the same transaction numbers as before.